When hovering a card in the tutorial hand, the card lifts to the wrong height, because the lift uses a stale stored position instead of the card's current one. Also, after a drag is released without playing the card, the hand's card brightness is left stale. Hover lift should always be relative to where the card currently sits, and brightness should refresh when a card snaps back. This should match the regular card behaviour.

In the hover coroutine of UICardTutorial, the vertical move of cardHandCanvas is computed from originalPosition.y + 250f, but originalPosition is only refreshed from rectTransform.anchoredPosition after the scale and move tweens have been started. So the lift target uses whatever position was stored on a previous hover or return. If the hand has been relaid out since then, the card lifts relative to an outdated spot. The fix is to capture anchoredPosition first and then start the tweens. UICard has the same ordering bug and gets the same fix, which keeps the two scripts consistent.

On the snap-back branch of the end-drag handling, StopAllCoroutines runs before the card returns to originalPosition. That branch never refreshes brightness, so cards can stay dimmed or highlighted from the drag. Calling UpdateAllCardsBrightness there, right after stopping coroutines, fixes this. I should check that UpdateAllCardsBrightness does not rely on a coroutine that StopAllCoroutines would cancel. A test should hover after the hand has been relaid out and check the lift target, then release a drag without playing the card and check that brightness is restored.